When the budget screen queries the taxes of a purchase order in the supplier area, ConsultarImpuestosOrdenCompra does not return usable tax rows. The data table comes back empty or malformed. Each applicable tax should list correctly so users can check what a purchase order's invoice will be charged.

ConsultarImpuestosOrdenCompra asks _presupuestoOrdenCompraBl.ListarImpuestoOrdenCompraFactura for rows typed as ListarImpuestoOrdenCompraFacturaViewModel. That is the whole view model, not the shape of a single tax row. The query returns one row per tax, so mapping each row onto the outer model probably leaves the tax fields unset. The table in the view then gets nothing meaningful.

The view model appears to have a nested Impuestos type for exactly these rows. My fix is to pass ListarImpuestoOrdenCompraFacturaViewModel.Impuestos as the generic argument. I don't want to change the SQL aliases to fit the outer model, because the nested type already describes a tax line. I still need to confirm that the aliases in the business-layer query match the property names on Impuestos. The error path that returns response with transaction.Message stays the same.

A test should create an order with a supplier item carrying a 19% tax. Calling the action should then return that tax with its name and percentage populated.